Updating the processing date for selected refills in the refill status grid fails or stores the wrong date on machines whose regional settings differ from the database's expectations. The chosen date should be saved correctly regardless of the workstation's culture.

When a row in dgvRefillStatus has Select ticked, the code writes dtpUpdateDate.Value into Rx_AutoTransmitQueue.ToBeProcessedDate by calling ToString() with no arguments and concatenating the result into the UPDATE text. That output follows the current thread culture. Depending on the culture, the database may reject the string or read it with day and month swapped, so a date like 05/03 can be stored as March 5 or May 3 depending on who runs the form.

I want to send the value in an unambiguous, culture-neutral shape. The format "yyyyMMdd HH:mm:ss", built with CultureInfo.InvariantCulture, is probably read the same way by the database no matter its language setting. It also keeps the time part, and the invariant culture keeps the separators fixed. Passing a parameter would be cleaner, but GARLADOR.BLL.DB.GetData appears to take only a SQL string, so I keep the call as it is and change only the format. A test should run the update under a day-first culture, such as en-GB, and check that the stored ToBeProcessedDate matches the picked date.